In the PO "Completed" status branch, the local variable holding "service" or "parts" is named `NewTruth`. That name says nothing about what the value is, so the audit-logging call is hard to read. Please give it a name that says it is the PO type, with no change in behaviour.

When `Status == "Completed"`, the code sets a local string to "service" if `IsServicePO` is true and to "parts" otherwise. It then passes that string as the fourth argument to `objSec.LogDatabaseTransaction` for the "po_overview" record, together with the row id, "Completed", the level 3, `LocationID` and `CompanyName`. The comment above explains the value, but the variable name `NewTruth` is unclear and suggests nothing about a PO type. The fix is a rename to `strPOType`. The `str` prefix probably fits other locals in this codebase, which would need a quick check.

The variable is used only in that one logging call within this block, so renaming the declaration and that single use is enough. The logged text, the argument order, and the calls to `UpdateTotalsRecord` and `CreateCoreRecordsOnComplete` all stay the same. Nothing outside this branch depends on the name. A test, if one exists, should check that completing a service PO still logs "service" and completing a parts PO still logs "parts".